The grid-variable edit form no longer compiles against the current shared WinForms and dialog libraries. The dialog service's option enum now spells its member `OK`, so every `Ok` reference fails. `NumericTextBox` is now ambiguous between two namespaces. The form's fields also clash with declarations that now live elsewhere in the class. The form should build again and behave exactly as it does now. In particular, the "Please specify one or more response options for this grid variable." prompts should keep showing with an OK button and keep moving focus to the right button.

This form validates the settings for whichever variable type is selected in cboVarType. For dropdown responses it looks up m_strComboListName in _lighthouseProject.ListManager. If the lookup finds nothing, or finds a predefined list whose Count is below 1, it calls DialogService.Present with the response-options message, "Lighthouse Studio" as the title, an Ok option and an Information icon. It then focuses cmdSpecifyResponseOptions and returns false. The ranking path does the same with m_strRankListName and cmdRankSpecifyResps. Today each of those four calls passes UserInteractionOption.Ok, and that member no longer exists under that spelling. Other forms in the project hit the same error and need the same one-word fix to UserInteractionOption.OK, so I'm treating this as a mechanical rename that carries no behaviour change.

The second break is NumericTextBox. The form uses it for ctlOEMaxChars and ctlOEMinChars. After the library reshuffle that name resolves to more than one type, because another imported namespace now exposes its own NumericTextBox. The neighbouring forms settle this with using aliases pointing at BRASATEC.Desktop.WinForms.Core, and some also add GroupBox and Panel aliases. I'll add the same alias here rather than fully qualifying each use. That keeps the field types and any designer code readable, and it keeps all the forms consistent. I only need NumericTextBox in this file. If GroupBox or Panel also turn out to be ambiguous here, the compiler will say so and I'll alias them the same way.

The third problem is duplicate members. The class body declares _lighthouseProject, _multiVariableEdit and the twelve m_bChanged* flags. It also declares components, every control field from cmdRankSpecifyResps through lblMinRankNumItems, and m_strComboListName and m_strRankListName. Those names are now declared again elsewhere for this class, which gives duplicate-definition errors. The older frmGridVariableEdit is shedding a similar block of control and flag fields in the same sweep, which supports the idea that declarations are being consolidated. I still need to confirm exactly where this class's declarations now live before deleting anything. The point is that the validation code keeps compiling against a single declaration of each name.

I'll delete the declarations outright rather than try to merge them, for example by keeping one copy and marking the other obsolete. A field can't be declared twice, and the logic only needs the names to resolve. The ReSharper suppression comments and the summary comments that sat above those fields become orphans. They're harmless to the build, and I can tidy them in a separate pass so this fix stays focused on compiling.

The edge case to watch is the ordering in the predefined-list check. Its right-hand side casts the lookup result to PredefinedList, but it only runs when ListType is Predefined. The earlier null check returns first, so the lookup is never null at that point. None of that logic changes. The m_bChanged* flags, which decide what a multi-variable edit overrides and validates, must keep the same meaning once they resolve to the relocated declarations. I need to check that any initial values there match what this form expects. The old form set some of them explicitly to false, which is the default anyway.

Tests should pin down the observable validation. With no list named m_strComboListName, validation returns false and presents the response-options message with the OK option and the Information icon. With a predefined list of zero items, the result is the same. For the ranking variant, focus lands on cmdRankSpecifyResps instead of cmdSpecifyResponseOptions. A clean build of the whole solution is the real gate, because the other forms carry the same enum rename and alias additions.